When a top menu item's link contains an equals sign, such as a search URL with a query string like "?typ=jobb", converting the item from its text form cuts the link at that sign. Menu items should round-trip intact, whole query strings included, so configured links keep working.

TopMenuItemConverter turns a string like "Rubrik=Kontakt, Länk=http://..." into a TopMenuItem. It splits on commas and then splits each part on '='. It takes only element [1], which is the text between the first and second '='. So for a link like "sok.aspx?typ=jobb" everything after "typ" is lost. The display name has the same weakness. The fix is to split each part into at most two pieces with the count overload of Split. That way everything after the first '=' stays together, and the old comment goes.

I am not touching the comma split. A link or name containing a comma would still break, but that is a separate matter. Trim still applies as before. The test should round-trip a TopMenuItem whose link has a query string through ConvertToString and ConvertFromString and check that the link comes back unchanged. The existing plain Kontakt case should keep passing.